When a power-on command, or one of the other related device commands, hits a device that fails to connect, the caller's continuation callback never runs. A caller that waits on that callback hangs. The callback should always be invoked before the connection errors are raised, whether the command succeeds or fails.

In three places in the command class, an if/else decides what happens after the connection attempts. The failure branch loops over `_exeptions` and throws an `InfoException` built from `_resources.Exception_Connect` and `Exception_Title`, and it never calls `postCommandAction`. Callers such as `PowerOnCommand(c => done.Set())` get `true` back, so the work probably runs in the background, and their wait never ends. I am going to invoke `postCommandAction(this)`, guarded by a null check, at the start of each failure branch, before the throw. Wrapping the whole thing in try/finally would also cover other exceptions, but it changes the structure more. It also needs a look to confirm that the success path doesn't already call the action, so the continuation isn't called twice.

The null guard matters because callers can pass no action. If the callback itself throws, the connection error is masked, which is acceptable. The new test powers on an unconnected Retom62 and asserts three things: the call returns true, the continuation fires within 5000 ms, and `IsPowerOn` stays false. It calls `DriverDisconnect` in a finally block to clean up.